In the beam-to-column splice, the beam's fitting ignores the ZH1 offset and always sits at the column face. The run also fails to reach the column stiffeners, and it may pop a message box. The beam should be fitted ZH1 off the face, and all four stiffener plates should be created without interrupting the user.

The test checks that the output has bolts to the new part, a weld with main=#1, and a Fitting on father=#2, but only that the father matches. So a fitting placed at the column face (x 0) passes, even though the beam should be cut back by ZH1. With ZH1 at 6, the fitting plane needs to be (6, 0, 0). Probably the placement code builds the plane at the face without adding the gap. That error, or an exception raised before the stiffeners, likely ends the run early or reaches a MessageBox, so the 加劲板 plates never get made.

I'll make the fitting plane use the ZH1 offset and make sure the component finishes without raising a dialog. The test should pin the exact plane string, expect four ContourPlate lines named 加劲板, and assert that no MessageBox appears in the output. The code that builds the stiffeners still needs a look to confirm it produces four.